The save routines in ActionInput that write each button's toggle setting to PlayerPrefs, both SaveControls and SaveDefaultControls, use a roundabout comparison against a local flag to turn a bool into 0 or 1. It works but it is hard to read and invites mistakes when someone edits it. The stored values should stay exactly the same while the code reads plainly.

In SaveControls and SaveDefaultControls each method declares a local bool d set to true. It then stores the toggle state with btn[i].useToggle[j] != d ? 0 : 1. With d always true, this writes 1 when useToggle[j] is true and 0 when it is false. So the behaviour is correct, but the reader has to trace the double negative through a variable that never changes. The same pattern appears in both methods, and some lines of the second one are indented with tabs. I want to write useToggle[j] ? 1 : 0 directly and drop d from both methods. I'm not pulling the conversion into a helper, because the two call sites differ only in the "D_" key prefix, and a direct ternary is already as clear as it gets.

The encoding stays the same, 1 for true and 0 for false. That matters because the loading code, which I still need to look at, probably reads these ints back by comparing against 1 or 0, and existing saved prefs have to keep working. The keycode and axis writes stay as they are. A test should set useToggle to true and false on a couple of buttons, call both save methods, and check that the "Toggleable" keys with and without the "D_" prefix hold 1 and 0 respectively.